The BulkPictureDeployer plug-in no longer builds against the current DocumentDeployer Core logging, so it cannot be run through DocumentDeployer's Main. It needs to compile again and keep logging each uploaded file and a missing pictures folder at the right levels.

The plug-in imports the whole Norrevik.DocumentDeployer.Core.Logging namespace. It logs "Uploading document with …" at LoggingLevel.Warn and "Directory … does not exist" at LoggingLevel.Error. Those member names probably no longer match the Core enum, which I expect uses Warning and Errors. Renaming the two calls restores the intended levels without changing any message text. A missing folder is still only logged, and the caller still gets an empty result element.

Rather than keep the broad namespace import, I will bring in only the LoggingLevel type through an alias. Importing the whole Logging namespace alongside Norrevik.DocumentDeployer.Core may let other names collide, though that still needs a look. The ImageUpload plug-in already uses a CoreLogging alias for the same reason. A test should run the plug-in through Main with MaxPictures=2 over three jpgs and one text file. It should check that exactly two documents are stored with the right picture data. A second run against a missing folder should still return 0.